The part of the comment handler that looks up the student's name for the "new comment" notification declares a local reader named exactly like its type, SqlDataReader. This probably clashes with another declaration in the same method and blocks the build, or at least makes the code confusing. The name lookup and notification should work, with a name that clashes with nothing.

The block runs a query on TblServerStudent for the current GlobalID. It reads StudentName into stdname and closes the reader, and stdname then goes into the Arabic notification text that is inserted into ServerStudNotification. The local is called SqlDataReader, the same as the type. C# allows that on its own, but the same identifier is probably declared again elsewhere in this method or in an enclosing scope, which gives a duplicate-local or scope-conflict error. Even if it does not, reusing the type name as a variable name makes later uses of SqlDataReader ambiguous to read. I still need to check the rest of the method to confirm which case this is.

The smallest fix is to give this reader its own name, SqlDataReaderName, which says what it is for. I then use that name in the Read loop, in the GetValue(1) call and in Close. The query, the loop that keeps the last matching name, and the notification insert all stay as they are. Renaming the other declaration instead could touch more code. A check should confirm the method compiles and that a posted comment still creates a notification containing the right student name.